Several test classes each keep their own identical helper for running a second person's Player on a separate device with its own prefs file against the same server. These copies should be replaced by one shared way to do this on the test harness, so multi-player tests stop duplicating it.

Today PlayerRun has Run(commands), which forwards to an overload taking extra arguments, but nothing that means "another person on their own device". So TeamBattleJobs, TeamJoinJobs, WorkshopHarborJobs, MailChatJobs and ColonyPagingJobs each define a private static Second or Phone helper. Each one builds a unique temp prefs path from Path.GetTempPath plus a Guid, calls game.Run with "--prefs" and that path, and deletes the file in a finally. The copies have to be kept the same by hand, and each file pulls in System.IO only for that helper.

I will put one instance method, RunOnAnotherDevice, on PlayerRun with the same body. It calls Run with the extra arguments, so server handling stays with PlayerRun. The Guid keeps paths apart when ColonyPaging runs five phones at once, and the finally still cleans up if a run throws. Every caller switches over, and the now-unused System.IO usings go. Other files probably have the same helper and still need a look. The existing multi-player tests should keep passing with separate identities.